The HTML page for a compared version does not report its inputs the way other components do. It should list exactly the master's and that version's XML documents, master first, so dependency handling treats it like any other component and rebuilds it when either XML changes.

Right now this constructor fetches the master and secondary XML documents from the web app and stores them on the `DiffHtmlDocument` in `_inputs`, typed as `Dictionary<string, XmlDocument>`. That field is moving to `internal Dictionary<string, ComponentBase>`, probably so the generic input reporting can read it without knowing about XML documents. `Dictionary` is not covariant, so the only change needed here is to build the dictionary with `ComponentBase` values. This relies on `XmlDocument` deriving from `ComponentBase`, which I should confirm. I prefer one base-typed field over keeping the XML-typed one and converting it wherever it is read. The field becoming internal still works here because this code is probably in the same assembly.

A test should build a `DiffHtmlDocument` for a secondary version and check its inputs. They must equal the results of `webApp.GetXmlDocument` for the master and for that document, in that order. This assumes `GetXmlDocument` returns the same instance on repeated calls, which still needs a look.